The waterfall chart setup no longer builds because its call to SetSeriesAdornmentsInfos uses named arguments the helper no longer accepts. It should build again and keep the same data point labels: the configured format, outer position at the top, and no extra decoration or custom colours.

The waterfall branch fills abc.AdornmentsInfo by calling SetSeriesAdornmentsInfos with named arguments: pmFormatString, pmAdornmentsLabelPosition, pmShowConnectorLine, pmLabelForeColor and pmLabelBackColor. Those names probably no longer match the helper's parameters, so the call fails to compile. The helper's current parameter names are pmSegmentLabelFormat, pmLabelPosition, pmAdornmentsPosition, pmShowMarker, pmMarkerBrush and pmSeriesColor. I fix only the call site. Changing the helper back would break any other callers that already use the new names, and since the waterfall is the only place out of step, it is the one to update.

The mapping takes some care. The old connector-line flag and label colours do not clearly mean the same thing as marker and series-colour options. Because the values are false and null, the waterfall should still get no marker and no colour override, but I still need to check what the helper does with null brushes. The rotation check afterwards, based on AdornmentsInfo and rtAutoRotateDataPointLabels, does not change. A test should confirm that the project builds and that waterfall labels use FormatString at Outer/Top with no marker.